The Level 2 GUI selection-list message handler should work with the managed selection-list data type from Consts for subscribers, for typed posting and for object posting. Today the bare type name probably resolves to the runtime-side type of the same name instead. Callers then get the wrong data type, and the conversion result does not fit.

SiCAPIMessageGUISelectionListLevel2 names SiSMessageGUISelectionListData bare in five places. Four of these are its generic argument to SiCAPIMessageHandler, the typeof check and the cast in Post(object), and the local that receives SiCapiMsgGuiSelectionListLevel2Translator.ConvertToManaged. The file imports VelleVan.Consts. But the class sits inside namespace VelleVan, and a same-named type declared in that namespace wins over a using import. So the name probably binds to the runtime-side type, the one rMessage->ConvertTo<SiSMessageGUISelectionListData>() expects. That makes TData, and so the typed Post/Send and the MessageArrived delegate, carry the wrong type.

I will qualify those four uses as Consts.SiSMessageGUISelectionListData. I will not remove the using or rename either type. The ConvertTo<...>() call has to keep pointing at the runtime type, so it stays unqualified. This matches how the sibling handlers spell Consts. for their data types. A test should check two things. Posting a Consts.SiSMessageGUISelectionListData through Post(object) must reach the typed Post, and any other object must take the else branch. An incoming runtime message must raise MessageArrived with the managed Consts object.